Several import paths read structural data wrongly. A size such as "L3000" is not recognised as an L-type size. In CSV files, coordinates marked W or S come in as positive values, which puts members on the wrong side of the origin. In Excel sheets, a blank cell in the middle of a row moves the following values into the wrong columns. A row longer than the first one, or a sheet with no ZONE column, makes the import fail. Each of these should read correctly, so that imported members land where the source data puts them.

Start with the `Size` setter. It removes a leading non-digit type letter, so "W400X700" becomes "400X700", and then it switches on the first character of that stripped text. That means the switch never sees the letter it is meant to test. "L3000" becomes "3000", and the `case "L"` branch, which sets both `eastLen` and `northLen` from `aa[0]`, can never run. The split still has to work on the stripped text so the numbers parse cleanly, but the switch has to look at the first character of `value`, the untouched input. The comment above it needs to say the same. The first test I want is that "L3000" gives 3000 for both lengths and "W400X700" still gives 400 and 700.

The CSV reader removes E/W and N/S letters without looking at which one it found. "25006.92E" and "25006.92W" both parse as the same positive number. I will keep the stripping, add a minus sign when the field contains W (east) or S (north), and trim the result so stray spaces around the letter do not break parsing. I still need to confirm that `ToDouble` accepts a leading "-" followed by digits. It probably does, but I should check. The foot conversion that comes after should carry the sign through without any change.

The Excel reader has two related faults. First, it sizes the grid from the stored cell count of the first row, so any later row with more stored cells writes past the array. Second, it advances `col_idx` by one for each stored cell. Spreadsheet files often leave empty cells out, so every value after a gap moves one column left and lands under the wrong header. The cell reference ("C5" and so on) already says which column a cell belongs to. So I will derive the column from the letters of the reference, using base-26 with A=1, and fall back to the previous column plus one when the reference is missing or has no letters. The grid width then becomes the widest column reached in any row, worked out the same way. I considered keeping the positional count and only widening the array, but that fixes the crash and leaves the shifted data in place.

Once columns can have gaps, the slots no cell ever fills stay null. Later code calls `Replace("mm", "")` on them, which would throw. So I will fill each row with empty strings before reading its cells. For the same reason, a value cell with no `CellValue` should read as "" and not cause a null dereference. The text-cell branches already write into `value[row_idx, col_idx]`, so they should work with the new column index without changes, but I want to look over them once.

The ZONE column is left out of the required-header check, yet `value[row_i, idx_row_Module]` is read on every row. When the column is missing, that index is -1 and the read fails. I will read the module only when the index is set and use "" otherwise, so members simply get no module. I should check that downstream code accepts an empty module name.

For tests I want these cases. A sheet row with a missing middle cell should leave that column empty while its neighbours stay in place. A later row that reaches further right than the first row should load. A sheet without ZONE should still load its members. A value cell with no content should not fail. In CSV, "100W" and "100S" should come out negative, and "100E" and "100N" positive.